The test that clicks the ItemTag column's checkbox header in the search-results grid is unreliable. When it runs first in a test run, the header box has not been placed, so the click misses it. On .NET the header cell also toggles twice per click. The header checkbox should toggle exactly once on both Mono and .NET, so the test passes regardless of order.

In this test the driver waits until cmbItemTag has a selected item. It then takes the header rectangle from GetCellDisplayRectangle and clicks a small area near the header's left edge. The first wizard of a run is not painted while its steps execute, and the header cell places its checkbox when it is drawn, so the box may not be in place yet. I would rather not add a sleep or a Refresh, because neither one guarantees a paint of an unshown form. Calling DrawToBitmap on the grid draws it the same way the screen would, which places the box. The bitmap itself is thrown away.

The header cell forwards ColumnHeaderMouseClick to OnMouseClick because Mono never gives the click to the cell. .NET gives the same click to both, so the box toggles twice. The fix is to remember the last event args in OnMouseClick and skip the forwarded event when it is the same object. The test should check that one click leaves the box toggled exactly once.